Deleting a connector that involves a Knowledge shape does not clean up the class files: the Knowledge typeof entries that the link wrote into the attributes stay behind, or the cleanup uses the wrong names and types. Separately, deleting a reference can crash when the shapes it is meant to remove are not found. Connector and reference deletion should update the code correctly, and should not fail when there is nothing to remove.

In the connector-deletion branch, the values read from `param` are mapped to the wrong variables. `NomeLocalePartenza` takes `param[2]`, `TipoPartenza` takes `param[4]` and `TipoArrivo` takes `param[1]`. The Knowledge test also compares `NomeLocalePartenza`, a shape name, against "Knowledge" when it should compare a type. `RemoveConnection` decides which side holds the attribute by matching `typeTo` or `typeFrom` against the kind, and `Oggetti` passes `TipoArrivo` as `typeTo`. With the swapped values it probably returns early or edits the wrong class file. The order that fits `NomeLocaleArrivo` staying at `param[3]` is name/type for the start shape and then name/type for the end shape. So I map start name and type to 1 and 2, and end type to 4, and test both types in the condition. I should confirm where `param` is built to be sure of that order. A test should delete Knowledge-to-Behaviour connectors in both directions and check that the `typeof` disappears from the right file.

Further down, `DaCanc2.Delete()` and `DaCanc1.Delete()` run without any check, so a search that finds nothing throws a null reference. I guard them on `DaCanc2`, the same way `ConRef` is already checked. That assumes `DaCanc1` is only found together with `DaCanc2`, which still needs a look. A test should delete a reference whose shapes are missing and expect no exception.